TraceTests clicks main-window commands through its own reflection over RDfMain's private bar manager. That lookup takes the first RDfMain that is open, visible or not. Other tests now need to reach menu items by ID the same way. The lookup should live in one shared place and resolve against the window actually shown.

Right now Click in TraceTests finds the first open RDfMain and reads its non-public ctlMainFrameBarManager property through reflection. It then picks the BarItem with the matching ID and calls PerformClick. StartTests needs the same lookup so it can check Visible on cmdSaveToFile and the trace items. Copying that reflection into a second test class would mean two places to fix if the property changes. So I'm moving the lookup into DesignerSession as Command(iID), which returns the BarItem rather than clicking it. Callers can then read properties like Visible or click it as they need.

There is also an edge case. Application.OpenForms may hold more than one RDfMain, for example one built but never shown. Taking First blindly could then hit the wrong window, so the new helper filters on Visible. Click becomes a one-line delegation.

A test should pin down that items are found on the shown window, both by clicking and by checking visibility.